The emitter code for member access, type checks, casts and `when` expressions reads its data through short, meaningless member names. Examples are a record's lookup key, the context's type table, the trait member's method flag and slot, an expression's node and type, and the value-emitting helper. Nobody can tell what these mean without tracing them. The shared types and sibling emitter files are moving to descriptive names, so this file has to use the same names or the compiler project stops building. The bytecode it generates and its error messages must not change.

This part of the emitter handles record and trait member access, `is`-style type checks, casts that fold numeric literals, and `when` expressions. Every path reaches its data through short names. It looks a record up in `ctxt.Types2` by `fields.bgw`. It branches on `memberType.bha` and indexes the method or field slot by `memberType.bgx`. It switches on `expr.aym.Tag`, reads an expression's type from `.ayn`, and emits operand code through a helper called `ajk`. What these names mean is unclear. The comments have to explain them, and one comment still says "bha true selects a method slot load".

The shared types are getting readable names. A record type's key becomes `qualifiedName`, and the context's type map becomes `TypeEnvironment`. A trait member gets `isMethod` and `name`, and an expression gets `expr` and `type`. The value emitter becomes `EmitValueExpression`. The sibling files already use the new names: the record literal path looks up `item16.qualifiedName` in `ctxt.TypeEnvironment`, variables go through `VarEnvironment` and `.Name`, and statements read `stat.stat`. This file will not compile until it uses them too. Each of those files also starts importing `DyScriptCompiler.Module` statically. I add the same import here, probably because helpers this file calls unqualified now live there.

I could add compatibility properties or a thin `ajk` wrapper that forwards to the new names. That would let this file build without edits, but it would keep the unclear names alive and give two spellings for one thing. I will rename every use directly. The change is mechanical, and the type checker catches any use I miss.

Behaviour must stay the same. The record lookup still uses the same key. The failure messages "Record type '%s' not found" and "Member %s not found on type %s" keep their format strings, and they still print the record's key, only read through the new name. A trait member still emits `LoadMethodI` when the method flag is true and `LoadFieldI` otherwise, with the same slot value. Cast folding still handles tag 2 (`Expr.Integer`) and tag 4 (`Expr.Real`) and sends everything else through the value emitter and a runtime convert. The `when` temporary is still typed from the condition's type, and the result size still depends on whether the expression's type is Unit. The field-index path through a signed byte index changes only in the name of the value-emitting helper it calls. The trait comment that mentions `bha` and `bgx` will be stale afterwards, so it still needs a look.

Apart from this file, every other reference to the old names across the emitter needs a look: the numeric coercion file, the expression emitter, and the statement emitter. I should grep for `ajk`, `Types2`, `.aym` and `.ayn` to confirm nothing is left. Any F# definitions these C# files bind to have to expose exactly the new names, including the `Tags` cases and the `Is…Operation` properties the sibling files rely on.

Tests should pin down that the output is unchanged. Accessing a member on an unknown record type should fail with the key in the message. Accessing a missing member should fail with "Member %s not found on type %s". A trait method access should emit `LoadMethodI` with the member's slot, and a trait field access should emit `LoadFieldI`. Casting integer and real literals should still fold to a single push, and a non-literal cast should emit the operand code followed by a convert. A `when` expression should store its condition in a fresh local once and report stack size 0 for Unit and 1 otherwise.